Several test classes each carry their own small helper for reaching a player's info through the scenario's "infoJugadores" field, under different names and signatures. On top of that, the check that a single player has won a minigame (what the results screen shows, the level 0 records and the saved game) is written twice, in the general minigame tests and in the unlocked-minigame tests, and the two versions check slightly different things. I want one shared way to get a player from the scenario and one win-and-save check used by both classes, so the two cannot drift apart.

Today MinijuegosTests has a private Jugador1(e) that reads the "infoJugadores" field and returns player 0. Another test class has Jugador(e, j) for any index, and the disconnection/records tests call a Jugador(e) of their own. All of them do the same field lookup. MinijuegosDesbloqueadosTests also has ComprobarVictoria. It waits for PANTALLA_MOSTRAR_RESULTADOS_MINIJUEGO, compares the increment to an exact expected value, checks that the first results line ends with " 1. (+1000)", presses A until the screen closes, and then checks the personal record, the global record and its author for level 0, plus the score in Perfil1.sav. GanaYGuarda in MinijuegosTests does almost the same, but it checks that the line starts with the translated "Win" and never looks at the "(+1000)" suffix.

The cause is plain copy-and-adapt. Each test file that needed the player or the win check wrote its own. The two win checks have already diverged: each asserts something about the text that the other does not.

I'll move the player lookup onto Escenario as an instance accessor taking the player index, and replace every local helper with e.Jugador(0) or e.Jugador(j). That includes Jugador1 here, the two-argument helper in the board tests and the one-argument one in the records tests, which probably also needs deleting in its own class. An accessor on the scenario beats a shared static utility because every call site already holds e, and it reads the same way as the existing e.Campo and e.Pantalla.

For the win check I'll keep GanaYGuarda and make it public rather than keep ComprobarVictoria. Its predicate parameter, Func<double, bool>, is more general than a Func<double> of the exact value. The CONTAR test can pass p => p == 1000 + ... with the same arithmetic on control.GetTiempoCronometro(), and it passes the id through InfoMinijuegos.TipoMinijuegoToInt(Tipo.CONTAR), since GanaYGuarda converts ids back with IntoToTipoMinijuego. Timing stays the same. ComprobarVictoria only called puntosEsperados after reaching the results state, and GanaYGuarda only calls its predicate after EsperarEstado too, so the stopwatch is read at the same moment. I'll fold the " 1. (+1000)" suffix check into GanaYGuarda next to the "Win" prefix, and update its summary to say that it is about level 0 and shows level 1 with +1000. Then ComprobarVictoria and the RESULTADOS constant in MinijuegosDesbloqueadosTests can go.

One edge to verify: ComprobarVictoria checked that the global record's author is the player's user name and parsed Perfil1.sav under XDG_DATA_HOME. I need to confirm that the rest of GanaYGuarda asserts the same things, so dropping ComprobarVictoria loses no coverage. The suffix check also now applies to every minigame that uses GanaYGuarda. That should hold, since all of them win level 0 and get the +1000, but the Topos and Trileros tests are where it would show if some minigame formats the line differently.

Nothing here changes game behaviour, so there is no new test to write. The point is that the existing tests still pin what they did. The CONTAR test must still demand the exact score from the stopwatch, the "(+1000)" line and the saved record. Every test that uses GanaYGuarda now also demands the "Win" prefix together with that suffix. Running the whole suite after the helpers are removed will confirm that no caller still refers to them.